The effects panel applies its display limit to the total number of icons across all groups, not to each group. An effect can wait in the queue even though its own group has room, while another group fills up. Removing an effect that is still queued does nothing, so it later shows up after it was removed. Clearing all effects can also pull queued effects into view. Each group should honour its own limit, removing a queued effect should drop it, and clearing should leave nothing shown.

Today the add path compares `_displayedEffects.Count`, the total across every group, with `group.MaxEffectsDisplayed`, and queues the new effect when that total is reached. `RemoveEffect` hides the first displayed icon whose definition `ElementID` matches. It then dequeues exactly one waiting effect, hands it to `AddEffectHandler`, and returns early. So the freed place goes to whichever effect is at the head of the queue, whatever group it belongs to. If the removed definition was only queued and never displayed, it stays in the queue. `RemoveAllEffects` calls `RemoveEffect` for each shown icon, so every removal can promote a queued effect that then has to be removed in turn.

I'll count only displayed entries whose icon belongs to `group.Pool`, so the limit applies per group. In `RemoveEffect` I'll record whether a displayed icon was removed. If none was, the first queued entry with the same `ElementID` is dropped instead. Offering only the head of the queue no longer works, because the head may belong to a group that is still full. So I'll take the current queue count as a snapshot and dequeue that many entries. Each one goes back through `AddEffectHandler`, which shows it if its group has room or puts it back at the tail. The snapshot keeps the loop from reprocessing entries it has just re-queued, and the waiting entries keep their relative order. I'll call `OrderEffects` after the loop every time. In `RemoveAllEffects` I'll clear the queue before the backward walk, so nothing fills the freed places.

The host setup probably needs the status group's limit lowered to one so the test can exercise this. The test should pin down three things. A third effect in another group shows at once. Removing a shown status effect promotes the queued one. Adding and then removing an effect that is only queued, followed by removing the shown one, leaves the group empty.